Ticking Compare on the stock chart and choosing a second stock does nothing today: the compare request is silently ignored, so no overlay ever appears. Users expect the compared stock's daily bars to be fetched and shown alongside the charted stock, the same way the main chart's data is loaded. The currently charted stock must stay as it is. Data that comes back must be tagged with the stock it actually belongs to.

The handler s21Chart1_OnStockDataCompareRequest has an empty body, and its summary says comparison requests are accepted and ignored. The normal data path, s21Chart1_OnStockDataRequest, builds a JSON body with stockid, From, To and version, then posts it to GetOHLCDaily through Intraday.HttpWebRequestState<Intraday.Ohlc[]>.StartRequestJson. It passes Result as the completion callback. Result builds an S21ChartData and always stamps it with this.lastStockID. Even if I send the compare request the same way, the returned bars would be labelled as the charted stock. That is the real blocker, besides the empty handler.

My fix is to make Result take the stock id explicitly. Both call sites then pass a lambda that captures e.StockCode. The main request gets its id from the request as well, so it no longer relies on lastStockID at callback time. For the compare handler I add a null guard and build the same JSON body from e.StockCode, DateStart and DateEnd. I post it the same way and leave lastStockID untouched, so the charted stock stays. Per the updated summary, S21Chart is what routes the data to its compare view when Compare is ticked. I'm relying on that and not adding a separate compare callback, but it is worth confirming in S21Chart. A null result still returns early and leaves the chart unchanged.

The main request sits inside a try/catch, and the compare handler has no such wrapper. I should check whether StartRequestJson can throw synchronously. A test should check that a compare request produces data whose StockId is the compared code, and that lastStockID is unchanged afterwards. It should also check that a normal request still tags its data with its own code.